The load-drawing code that sketches distributed, partial, triangular and axial loads on elements is full of `(float)` casts on values that are already single-precision: lengths returned by `lenth`, products such as `L2 * r`, and coordinates like `x2`, `xx` and `x1` inside the drawing helpers. This noise hides the few conversions that actually narrow from double, such as `si` and `co` at the call sites. I want the no-op casts gone so that every remaining cast marks a real narrowing. Drawn output must not change at all.

The dispatcher loop switches on the load type and calls `draw_q`, `draw_q_Tiangle` or `draw_q_axi`, passing the start point, `(float)si`, `(float)co`, a span length and the intensity. The span is either `r`, which comes straight from `lenth(x1, y1, x2, y2)`, or `L2 * r`, and every call wraps it in a cast to float. Inside the helpers, the points `ON1`, `ON2` and `ON3` are filled from `x2`, `y2`, `xx`, `yy` and `x1`, `y1`, again with explicit casts. In the axial helper, `x` and `y` are built as `(float)(x1 + LL * co)`.

Going by how these values are declared and used, the cast operands are already float. `r` holds the result of `lenth`, and the call sites already narrow `si` and `co` before passing them, so the matching helper parameters are float. C# has no implicit conversion from double to float, which gives me a check: if I drop a cast and any operand is still double, the build fails at that line. The compiler therefore confirms which casts are no-ops. A float-to-float cast at most rounds to float precision, which the float operand already has, so removing it leaves values and rounding exactly as they are. An intermediate like `L2 * r` is already computed in float, and the cast sat outside the product, so it added nothing.

I am not going to touch casts that narrow. `(float)si` and `(float)co` at the call sites stay, because `si` and `co` are filled by `find_Element_sc` through `ref` and are probably double. In the triangle-segment drawing near the end, `(float)yy` and `(float)yc` stay in the `DrawLine` call, as does `ON2.Y = (float)xx`. In that scope `xx` and `yy` appear to be double, so only the `LL` argument loses its cast. The point arithmetic in the dispatcher, such as `x1 = (float)(x + co * L1 * r)`, also keeps its cast, because `co` there is the double local. The rule I follow is simple: a cast goes only where every operand is float inside the method where the cast appears.

I also considered the opposite cleanup, changing the helper signatures or locals to double so the casts disappear from the other side. That would alter the precision of intermediate geometry and could move pixels. It would also spread to `Point_RO`, `lenth` and the `PointF` fields. Trimming the redundant casts is the narrow change and has no observable effect.

Edge cases are limited. Division stays correct: `(x2 + xx) / 2` in float divides by an integer literal, which is promoted to float, so the midpoint is the same as before. The `(int)LL / 15` segment count is untouched. The early-return paths that dispose `paint` and `paint1` do not change. Nothing outside this file needs editing, since no signature changes.

For verification, the main guard is a clean compile, because any cast I remove wrongly shows up as a type error. Beyond that, a useful check renders each load case (uniform, partial, triangular, axial and concentrated) on inclined and horizontal elements before and after, and compares the images or the `DrawLine` endpoints. They should match exactly. Any difference would mean some operand was wider than float and a cast was doing real work.